When sending installments to the MundiPagg slip gateway, we need the receivable installment behind each one: its "nosso número", receivable title code, installment number and amount. Today the invoicing repository cannot supply this. We need it both starting from an invoice's installment (the invoice code plus installment number) and starting from a receivable title's installment. When no such installment exists, the answer should be "nothing" rather than an error, so callers can tell a missing installment from a real one.

The invoicing repository deals with notes and launches, but nothing in it returns the receivable installment an invoice installment turned into. The receivable data sits in TBL_FINANCEIRO_TITULOS_ARECEBER_PARCELAS. An invoice reaches it only through TBL_FINANCEIRO_TITULOS_ARECEBER, whose CD_NOTA_FATURAMENTO points back at the invoice. A receivable title reaches it directly by CD_LANCAMENTO. The gateway code needs both routes, so I'll add two public methods. ObterDadosContasAReceberFaturamento takes the invoice code and ObterDadosContasAReceber takes the title code. Both return DadosContasAReceberFaturamento.

The two queries differ only in how the installment is reached. So I'll keep one private builder that selects NossoNumero, CodigoContasAReceber, NumeroParcela and ValorParcela, and takes the filter fragment: the join plus invoice filter in one case, the plain CD_LANCAMENTO filter in the other. The code and installment number go in as query parameters, not formatted into the string the way the nearby ObterEntidade calls do it. The result uses FirstOrDefault, so a missing installment comes back as null. NR_NOSSO_NUMERO is cast to BIGINT to match a numeric NossoNumero. A row whose value cannot convert would probably make the query fail, so the column's contents need a check. The aliases must match the property names on DadosContasAReceberFaturamento, which still needs a look.

If an invoice has more than one receivable title, FirstOrDefault returns just one of them with no ordering, so I'll check whether that can happen. The gateway's title-based loop reads NossoNumero without a null check, unlike the invoice path, so those callers need reviewing too. Tests should cover these cases: an invoice installment returns the matching values, a title installment returns the same data, and an unknown code or installment number returns null.